The overrides in this container class no longer match the virtual methods they are meant to replace. The value-binding writer is called ReadNode, and the command-type attribute handler is ReadAttribute and chains to base.ReadAttribute. They need to line up with the names the base hierarchy uses for writing bindings and applying attributes. Otherwise the class probably fails to build, or the caption and command-type handling never gets called.

At the moment the class has two overrides. One is named ReadNode and takes a BindingEntry, a UiTransWriter and a data dictionary. For a value binding it extends the path with a separator and the caption. The other is ReadAttribute: when the name matches CmdTypeAttr or CmdTypeAttrShort it sets the caption and returns, and otherwise it calls base.ReadAttribute. Sibling classes are moving to WriteBinding for the binding writer and ApplyAttribute for the attribute handler. The DataAccess class shows ReadNode becoming ProcessNodeAttributes, but that override takes an HtmlNode and a processor, not a BindingEntry. That suggests ReadNode was reused for unrelated signatures, and "Read" is a poor name for a method that writes output. Once the base classes rename, these overrides probably have nothing to override, so the only thing to do is rename.

I will rename the binding override to WriteBinding and the attribute override to ApplyAttribute, including the base call, so the fall-through to FormElementBase still works. Parameters and bodies stay as they are. Other subclasses and callers also need the new names, and I still need to check the remaining ones. A test should pin two things down. Writing a value binding with a caption should give P + separator + C, and without a caption the path should be unchanged. A command-type attribute should set the caption, while other names should still reach the base handler.